Encrypted text strings written to PDFs come out wrong whenever they contain anything beyond plain ASCII. With AES they are encrypted as UTF-8. With RC4, each character's two bytes go in low byte first. Viewers that decrypt these strings expect UTF-16 big-endian text, and with AES also the leading byte-order mark, so titles and other text show as garbage. Separately, one branch hands back an encrypted byte buffer longer than the data it actually holds.

In the AESV2 branch, lpData is built with Encoding.UTF8.GetBytes, and the comment says so explicitly: no byte-order mark. A reader treats a decrypted string as UTF-16 only when it starts with FE FF, so non-ASCII characters come back as mojibake. I'll prepend "\uFEFF" and encode with Encoding.BigEndianUnicode, so the plaintext is FE FF followed by UTF-16BE. It then passes through aes128.Encrypt and the hex loop unchanged.

The RC4 path handles one char at a time. It currently feeds Encoding.Unicode bytes (little-endian) into arc4.Encrypt, and then prints back[0] as the high byte of the {0:x4} output. So the keystream is applied to the bytes in the wrong order. I'll switch to Encoding.BigEndianUnicode so the high byte is encrypted first and matches the output order. I'm leaving BOM handling in that branch as it is, since it isn't part of this fix. Surrogate pairs still go through as two separate chars, and each lone half encodes to the two bytes of the replacement character U+FFFD rather than to its own bytes. Both comments need rewriting to describe the new byte order.

In the later branch that counts nRetCnt, baszDataDest is probably allocated at an upper-bound size. nDestSize is set correctly, but the array assigned to pDataEncrypted keeps its full length. Any caller that relies on the array's Length gets trailing bytes. Resizing to nDestSize with Array.Resize fixes that, and it needs a using System.

Tests should decrypt output from both ciphers containing non-ASCII and surrogate characters and check the UTF-16BE bytes. For AES they should also check the leading FE FF. Another test should check that pDataEncrypted.Length equals nDestSize.